When enabling or disabling a lose-risk trigger fails, the record's Enabled flag stays flipped in memory even though nothing was saved. The UI then shows the wrong state and disagrees with the saved config. On failure the record should keep its previous state.

Right now EnabledStatus inverts record.Enabled before calling AlvofenDll.setAbcLoseRiskTrigger0. The new value decides the mode: 0 means enable, 1 means disable. If the call returns 1, the list is saved through _configFile.SaveConfig and the method returns true. For any other return value it just returns false, so the in-memory record keeps the flipped flag. The comment even says so. After that, anything bound to the record reports a state the trigger never reached, and a later unrelated save could write that wrong value to disk.

The smallest fix is to flip the flag back before returning false. I could instead compute the target state into a local and only assign it on success, but the current flip-first shape is what the comment documents, so restoring it keeps the method readable. I'll update the comment to say the flip is undone on failure. A test should run both outcomes: on failure, Enabled returns to its original value and no save happens; on success, the new value is kept and saved.